In the dialog where a winter time-program day is copied to other targets, the extra button that offers the summer season is stored in a local variable named as if it were the winter button. The label, index and behaviour are right, but the name says the opposite of what the button is, which misleads anyone reading or extending this code. The name should match the summer target, and behaviour must not change.

In the winter copy-target branch, the code builds one ButtonWithCheckbox per weekday, Montag through Sonntag. Each of these is wired to OnZeitprogrammCopyTargertDaySelectionWinter and preselected from IsTargetDaySelectedWinter. It then builds one more button, labelled with Properties.Resources.TXT_WET_Jahreszeit_Sommer, with BTN_Index 0x07 and an initial state of unselected. That extra button is held in a variable called BTN_Winter. It is always added to splitContainer1.Panel2, unlike the weekday buttons, which are skipped when their index equals ZeitProgrammEditDaySelection. Since the source day here is winter, this extra button is clearly the "copy to summer" target. The name BTN_Winter is simply wrong, and it becomes easy to confuse with the season being edited.

I am only renaming the local to BTN_Sommer, both where it is declared and configured and where it is added to Panel2. I am not touching the handler, the label resource, the index or the selection state, so runtime behaviour stays identical. The following loop clears IsTargetDaySelectedSommer inside this winter branch. That probably deserves its own look, but it is outside this cleanup. A test only needs to confirm that the winter copy view still shows the summer-labelled button with index 0x07, unselected, and that it still calls the same handler.